On the gallery settings page, the three preset sources are empty or never filled. These are the presets that ship with the selected theme, the presets saved on this portal, and the other gallery modules on the portal whose settings could be copied. An admin opening settings has nothing to pick from, so saved presets and copying another module's setup can't be used. The page should list the theme's presets with their previews. It should list the portal's saved presets by name. It should list the other gallery modules on the same portal, leaving out the current one, each shown as page name and module title.

The settings load path fills the general settings, calling SetGeneralSettingsData with !isGravityPortfolio, but no step populates dlGravityPresets, ddlUserCreatedPresets or ddlSettingsFromOtherModulesOnThePortal. Handlers for picking a preset probably exist already. I plan to add one method, LoadPresetLists, and call it at the end of that first-load block so it runs after the theme selection is known. I'm keeping it in this control instead of a separate helper because it depends on the widget, tag-cloud and portfolio flags, ddlThemeSelect, and the control-relative paths.

For shipped presets, the folder depends on the template kind: Metro_Widget, TagCloud_Widget, Gravity_template or grid_template. The selected theme value is appended to that root and passed to the existing LoadPresetList. For saved presets I read Presets/{PortalId} under ControlPath, scoped to the portal, and add each *.xml file with its bare name as text and its full path as value. If the folder doesn't exist yet, the list should stay at the placeholder rather than throw. Both dropdowns are cleared and start with a localized "0" entry, so a reload doesn't duplicate items and "0" can mean that nothing is chosen. For other modules I use DataAcess.GetCommunityModulesInPortal and skip the row whose ModuleId equals this.ModuleId.

Tests should pin down several things. A default grid module shows Gravity_Classic with an image path under grid_template/grid_template/Grid, and choosing it fills the form. A preset saved from one module appears by name in another module's dropdown and loads its values, including permissions. The permission flags come back from SQLite as numbers, so the data access layer has to convert them to booleans for the checkboxes to bind. Presets saved on another portal and that portal's modules must not appear.